The user-auth conversion from V711 to V55 skips the last slot of the destination list. When the start index points at that final entry, no users are converted and 0 is returned. When there are more added or modified source users than prepared destination slots, it can index past the slot list. It should fill every available slot and stop cleanly once they are used up.

Today the conversion loop only runs when intStartIndex < destList.Count - 1, but the loop itself walks up to and including destList.Count - 1. So a start index equal to the last valid index is treated as "nothing to do". The comment repeats this off-by-one. Making the guard <= destList.Count - 1 matches the loop's own bound and lets the final slot be used. I am not rewriting the loop because its bound is already right. I also update the comment so it says "not past the last index".

The second issue is in the Deleted/Modified branch. ConvertItem reads destList[intIndexList[intEditUserCount1]] with no check that intEditUserCount1 is still below intCountOfEditUser. I add an early break from the switch when the count reaches that limit. That skips the conversion and the counter increment for extra source users and avoids indexing intIndexList past its entries. A test should check three things: a start index equal to destList.Count - 1 converts one user; an empty list or an out-of-range start still returns 0; and more source edits than intCountOfEditUser neither throw nor count beyond the limit.